The designer's `ReportDesigner` file has using directives that don't match the current namespace layout. It imports namespaces it no longer uses, and `ReportItem` is ambiguous between the page report model and another imported namespace. The file should compile cleanly with only the imports it needs, and `ReportItem` should unambiguously mean the page report model type.

The file imports `GrapeCity.QuaveRen.Expressions.Definition.Values`, `GrapeCity.Enterprise.Data.EUD.Utils` and `GrapeCity.QuaveRen.Viewer.Win.Design`. This is part of a wider cleanup where other designer files are dropping stale aliases and retargeting `Utils`, `Styles` and similar to their current homes. I believe this file no longer needs these three namespaces, so I drop them. Removing imports can still change which types bind, so I'll check the build.

`ReportItem` probably resolves to more than one type through the remaining imports. I'll pin it with an alias to `GrapeCity.QuaveRen.PageReportModel.ReportItem`, placed inside the `GrapeCity.QuaveRen.Design.DdrDesigner.Designers` namespace block. Sibling files do the same thing for `Chart`, `DataSource` and `Cell`. Putting the alias inside the namespace gives it precedence over types brought in by file-level usings. Fully qualifying every use would work too, but it is noisier.

There is no runtime behaviour to test. The check is that the designer project builds without ambiguity errors or unused-import warnings in this file, and that the rest of the project still compiles.